The test harness for the configuration window can only set controls directly. So tests cannot act the way a user does: picking a combo box entry and committing it, typing into a field and leaving it so its checks run, or editing a grid cell through the editor. That leaves the editing jobs untested: the J1939 NAME fields, range checks, CAN mode and Modbus mode. Tests need to drive these the way a user would, see the messages that come back, and still close the window cleanly afterwards.

Right now the harness offers clicks, text reads, indexes and private-method calls. A test that sets SelectedIndex directly fires SelectedIndexChanged only. A handler that listens for the user's commit therefore never runs. This matters for cmbNewModbusMode, which is moving to SelectionChangeCommitted so that a loaded file no longer triggers a rewrite of the address column. The SerialJobsTests case that sets that combo has to go through the new path too. Field checks live in Validating handlers, and setting Text never raises Validating, so out-of-range input can't be exercised.

I'll add Choose, which sets the index and then invokes OnSelectionChangeCommitted through reflection. I'll add Enter, which sets Text, raises OnValidating with a CancelEventArgs, raises OnValidated only when the check isn't cancelled, and reports whether the value was accepted. That order mirrors focus leaving a control. Edit sets the current cell, begins the edit, types into EditingControl and ends the edit, then pumps messages. Grid is a typed accessor for DataSource checks. Reflection on the protected On methods is simpler than moving real focus in a form that isn't shown.

There is one edge case. If the last field typed into was refused, closing the form can validate it again and show a MsgBox, which would block the run. So Dispose should wrap Form.Close in Answering. Tests should pin down the exact messages in order, and should show that a refused value is reported as false while later entries still go through.